The small pairing types used in the row joins expose members named dt1, dt2, dt3 and dt4. These names say nothing about what they hold, so every filter and copy helper reads as "pair.dt1 … pair.dt4". I want the members to carry names that describe their roles (the row itself, a single matched row, a set of matches, a joined value), and I want every caller updated so the code builds and reads clearly.

In this file MatchesCombinedNumber takes a RowWithJoined<DataRow, InvoiceNoTotal<string, decimal>>. It reads the DataRow from dt1, joins two string fields, and compares the result with dt4.zyfp_no. CopyPair rebuilds the pair from dt1 and dt4. The comment on CopyPair still calls the second value "dt4". The numbering is the problem: dt4 is the only member this type has besides dt1, and the numbers seem to be shared across unrelated pair types. The second slot means a joined value here, a matched row in RowWithMatch, and an enumerable of matches in the group-join types. So I am renaming by role: Row for the outer row everywhere, Match for a single matched row, Matches for the group, and Joined for the joined value in this type. Renaming by role fits better than renumbering.

Behaviour must not change. The comparison stays an exact concatenation with no trimming or padding, and the copy still passes along the same row and value. Every other file that reads dt1, dt2, dt3 or dt4 has to move to the new names in the same step, or the build breaks. The type definitions themselves probably need editing as well. I should check for reflection or data binding that uses the old member names as strings. A test should confirm that "AB" plus "001" still matches only "AB001".